The activity date-window check exists twice, once in the activity UI and once in the red-dot logic, as the same long inline yyyymmdd comparison. If either copy changes, the activity list and the red dot can disagree about whether an activity is running. The rule should live in one place on the activity row, with both callers using it.

UIActivity, once the weekFlag/server-start-day gate passes, builds today as yyyymmdd from m_SystemTime. It builds the row's start and end the same way. A zero year, month or day takes today's value, and non-zero years are offset by m_YearAdd. The activity shows only if start ≤ today ≤ end. ActivityRedDot does the same against Singleton<Role>.Inst.serverDateTime with m_BaseYear, written as the negated form (start > today || end < today → false). These are logically equal, but keeping two hand-copied expressions in step is fragile.

I'll put the logic on ActivityData as an InDateWindow(DateTime, int baseYear) method. Each caller keeps its own clock and year offset, so the method takes both as parameters rather than reading a global. I'll use the inclusive-bounds form and negate it at the red-dot call site. The red dot's early return when endYear, endMonth and endDay are all zero stays where it is. Tests should pin down inclusive ends on the start and end dates, ranges that cross a month and a year boundary, the zero-means-any cases, and that both callers agree for the same row and date.